The game scene's controller does not compile. Its reconnect, relogin and room-owner-change handlers compare the profile's in-game action against an enum that the profile no longer uses, so the build fails. The project needs to build again, with these handlers still reacting only when the user sits at the table outside a running hand.

In OnReconnected, OnRelogin and the room-owner update path, GameSceneViewController checks ProfileController.Default.UserInGameAction against UserInGameActionState.None. The property on ProfileController is now typed InGameActionSubState, so these comparisons no longer type-check. The neighbouring changes also make ProfileController's StartGame and StopGame set that property to InGameActionSubState.Playing and InGameActionSubState.None, so the right value to compare against is InGameActionSubState.None. I switch the three comparisons to that value and leave the surrounding logic alone. On reconnect the scene still goes Back, on relogin it still sets the game type from the current game id, and after an owner change it still rebuilds the buttons only outside a hand.

I could add a converter or keep the old enum as an alias, but that would keep two names for one state. Pointing straight at the enum the property already uses is simpler. Other references to UserInGameActionState in the project probably need the same fix and are worth a search. A test should pin down that after StopGame the reconnect path goes Back and UpdateButtonState runs, and that after StartGame neither happens.